The web service proxy wires each asynchronous "…Completed" event (service status, Garmin messages and destinations, ETA, address lookup, planned actions, AT1000 debug log, trade routes) to a private delegate field with a short, meaningless name such as chh, chq or cih. Nothing in the name says which operation the field belongs to, so the file is hard to read and review, and it is easy to raise the wrong handler list for an operation. Each backing field should carry a name that clearly matches its event. Subscription behaviour must stay exactly as it is today.

Today every completion event on the proxy has explicit add and remove accessors that combine or remove the incoming handler on a private delegate field. The fields have short names that run in sequence: chh for ReadLastServiceStatusCompleted, chi for InsertServiceStatusCompleted, chj for ReadServiceStatusTypeListCompleted, and so on through cih for DeleteTradeRouteCompleted. The comments on the accessors state the rules that matter: each event has its own field, handlers run in the order they were added, adding the same handler twice makes it run twice, one removal drops only the last occurrence, and adding or removing null changes nothing.

The problem is readability, not behaviour. The names carry no meaning, and because they follow the alphabet, a single slip in a raising method, such as firing chq where chr was meant, would call the wrong subscribers and still compile. I want each field named after its event with an "Event" suffix, for example SendGarminDestinationListCompletedEvent behind SendGarminDestinationListCompleted. The suffix keeps the field name distinct from the public event name, so the class still compiles, and anyone checking that a raise site uses the matching field can see it at a glance.

I considered turning these into field-like events and dropping the accessors completely. That would remove the fields, but a field-like event gets accessors generated by the compiler that update the delegate in a thread-aware way. That is a small change in semantics compared with the plain += and -= on a field used now, and the comments on the accessors describe the current plain behaviour. Keeping the explicit accessors and renaming only the backing fields changes no behaviour, and the existing comments stay accurate. So each accessor keeps the same combine or remove, only on the renamed field.

The accessors are not the whole job. The field declarations have to be renamed to match, and so does every place that reads these fields. Those are probably the completion callbacks that copy a field and invoke it when an operation finishes. They need a careful look so that each one reads the field for its own operation; a rename done by position in the alphabet could carry an existing mismatch forward. If any other code in the project touches these private fields by name, through reflection or in a partial class, that also needs checking. Anything that misses the rename will fail to compile, except reflection, which will fail only at run time.

For edge cases, everything the comments promise has to hold after the rename, because the operations on each field are unchanged. A handler added twice still runs twice. One removal still takes off only the last occurrence. Adding null or removing a handler that was never added still leaves the list as it was and throws nothing. Taking a copy of a field before a later add still gives the old set of handlers. A subscribing form still stays reachable through the proxy until it unsubscribes.

Tests should pin down isolation first. Subscribe a handler to one completion event, finish a different operation, and check that the handler is not invoked. Then finish its own operation and check that it runs exactly once. The tests should also cover duplicate subscription running twice, a single removal leaving one invocation, null add and remove having no effect, and handlers running in the order they were added. Running the isolation test across all the renamed events would catch any raise site left pointing at the wrong field.